The private helper that modifies an article's warehouse stock stores the domain call's result in a throwaway local just to return it. The helper should return the result directly. This is cleanup for readability only, and behaviour must stay exactly the same.

Right now `ModificarExistenciaMagatzem` in the edit commands calls `article.ModificarExistenciaMagatzem` with the warehouse code, stock, minimum, maximum and location from the request. It assigns the returned `ExistenciaMagatzem` to a local variable and returns that variable on the next line. The local adds nothing: it is never inspected, changed or logged. I'll return the call's result directly. That keeps the same arguments in the same order and the same return type, so callers see no difference. Making the helper expression-bodied would also work, but I'll keep the block body to match the other private methods in this region.

There are no edge cases to think about. Any exception from the domain method still propagates the same way, and a null result, if one can occur, is passed back unchanged. The other files in this change probably hold similar tidy-ups and still need a look. No new test is needed, but the existing tests for modifying warehouse stock should still pass and confirm the returned object is the one the article produced.